The intro scene and the level scene each build their run camera by hand, and the two copies are the same. Each adds an audio source, adds a trigger collider, creates a "GEInstantiatePlayerPosition" child and places it at (-6, 0, 0). Because the two setups are kept in sync only by hand, a fix or tweak made to one scene can silently miss the other. The camera setup shared by both scenes should be defined once. Each scene should add only what is specific to it, and both scenes should keep the same behaviour they have today.

Right now IntroScene and Level each call MainCamera(), add an AudioSource, add a Collider2D with isTrigger set to true, and make a "GEInstantiatePlayerPosition" object parented to the camera at (-6, 0, 0). That spawn transform goes to LevelStartController in the intro and to LevelController in the level. After that the scenes differ. The intro adds enemy and background movers and a Finish trigger at x 40. The level adds a CameraController with sizes 3 and 5, then its UI wiring.

I'll pull the shared part into a helper that returns the camera and hands back the spawn transform through an out parameter. Each scene then adds its own controller and assigns the spawn. I considered putting the controller inside the helper as well, but LevelStartController and LevelController are different types, and their fields are only alike in name. A generic helper or a shared base would assume more about those classes than I know. Returning the transform keeps the helper small. The order changes: audio, then collider, then the spawn child, all now created before the controllers, where the spawn child used to be created after them. So whatever the controllers read when they are added will now also see the spawn child, which they did not before.

To test it, I'd build both scenes and check that the camera has an AudioSource and a trigger Collider2D. I'd also check that it has exactly one "GEInstantiatePlayerPosition" child at (-6, 0, 0), and that this child is the transform assigned to GEInstantiatePlayerPosition on the matching controller. Level should still have its CameraController sizes. The intro should still have its Finish trigger.